The database class that holds the game's balls, doors and slots, and that saves and loads them as XML, is hard to read and maintain. Every type is written with its full namespace, and values are cast again and again to types they already have. It also still imports UnityScript.Lang, which the code does not need. I want the class rewritten as plain, idiomatic C# without that import. Saving, loading and the XML format must stay exactly as they are, so existing save files and the bundled default data keep working.

The class is a serializable container. It holds three lists, `balls`, `doors` and `slots`, and each has `XmlArray`/`XmlArrayItem` names that define the on-disk format. The constructor creates all three lists. `Save` writes the object to a `FileStream` through an `XmlSerializer`. `Load` reads through an `XmlReader` configured with `DtdProcessing.Prohibit` and a null resolver. `LoadFromText(string)` reads from a string using the same reader settings. The parameterless `LoadFromText` deserializes the text returned by `getDBXml()` straight from a `StringReader`. The logic is sound. The problem is only how it is written: fully qualified names such as `System.Xml.Serialization.XmlSerializer`, repeated casts of `this` to `DataBase` and of `stream` to `System.IO.Stream`, and calls wrapped across several lines.

This is a readability change, not a behaviour change. I'll use the short names `List<T>`, `XmlSerializer`, `Stream`, `FileStream`, `FileMode` and `StringReader`, and drop every cast that only restates the static type. The one cast I keep is the result of `Deserialize`, because it returns `object` and must become `DataBase`. `System.IO`, `System.Xml` and `System.Xml.Serialization` are already imported, so those short names resolve. I still need to check that `System.Collections.Generic` is imported near the top of the file; if it isn't, `List<T>` won't compile. The `UnityScript.Lang` import is unused, so I'll remove it. `Boo.Lang.Runtime` stays for now, because I haven't confirmed that nothing further down the file, such as `getDBXml`, depends on it.

I could also wrap the streams in `using` blocks or restructure the loading paths. I'm deliberately not doing that here. The goal is output that behaves exactly like the current code, so a reviewer can check the rewrite line for line without weighing a behaviour change. The reader settings in `Load` and `LoadFromText(string)` stay exactly as they are, and the parameterless overload keeps reading directly from the `StringReader`.

The details that matter most are the serialization attributes and the public field names and types, because `XmlSerializer` depends on them. The `[Serializable]`, `[XmlRoot("DataBase")]`, `XmlArray` and `XmlArrayItem` attributes stay exactly the same. `List<BallDO>` is the same type as the fully qualified form, so the generated XML doesn't change. In `Save`, passing `this` without a cast calls the same `Serialize(Stream, object)` overload.

Related files get the same treatment. `DoorDO` switches `acceptTypes` to `List<BallTypeDO>`. `DBService` drops its Boo and UnityScript imports, adds `System.Collections.Generic`, and removes redundant casts in `load`, `saveDB` and the `fileName` initializer. In `editSlot`, the runtime enumerator and coercion loop becomes a typed `foreach` over `db.slots`. It still puts the edited slot first, copies every slot whose `key` differs, and then saves. After removing the imports, I'll search the project for anything else that still relies on `UnityScript.Lang`.

Tests should pin down format stability. Saving a `DataBase` with balls, doors and slots and loading it back should give the same contents. `LoadFromText()` should still parse the built-in XML from `getDBXml()`. XML written by the current code should still load after the change. For `editSlot`, the edited slot should replace the existing slot with the same key without duplicating it, and all other slots should be kept.